A workspace's views cannot be used through the service container yet. When a workspace scope opens, nothing resolves a view manager, and nothing can find the active assignments either. So the app and tests have no way to open a workspace and read, create or page its views, columns and charts. We want `IViewManager` (and `IActiveAssignments`) to be resolvable from each workspace scope. Views, columns, pagers and charts must be built on demand and disposed by whoever makes them. Each chart must see its own definition.

Today the container configuration registers the workspace-level services: the Dynamo-backed clock and the runtime formula transcoder, both per lifetime scope. Nothing registers the folio view types, so resolving `IViewManager` from a workspace scope fails. A test that opens a SQLite workspace and awaits `Views.Initialization` would probably fail the same way.

I'll register `FolioViewManager` once per lifetime scope as both `IViewManager` and `IActiveAssignments`. That way the workspace has one manager that reads its views when it opens, and active-assignment lookups go to that same instance. I construct it with an explicit lambda, passing the scope, data store, Dynamo core, formula checker, expression observer and transcoder. I could let Autofac pick the constructor, but the explicit form keeps the dependencies obvious. `FolioView`, `FolioViewColumn`, `FolioViewPerspectivePager` and `FolioChart` are a different case. Each is made per use, so they are instance-per-dependency. They are also externally owned, because the code that makes them disposes them. Otherwise the scope would hold onto every view and chart until the workspace closes.

`FolioChart` is resolved through a `Factory` delegate that takes a `ChartDefinition`. I also register a `Func<ChartDefinition, ILifetimeScope>` that begins a child scope with the definition registered as an instance. Anything the chart resolves inside that child scope can then get its definition. The caller owns that child scope and has to dispose it with the chart. Tests should open, close and reopen a workspace. They should check that views, parameters and columns persist, and that a chart resolves inside its child scope.